The stock-checking code in the cashier business layer, along with nearby cart and promotion code, uses names that hide what values mean. One variable called specId actually holds a product id, while the real spec id sits in specId1. Results and quantities are called flag and num, and elsewhere we have out2, list2, list3, current2, existsItem2, tmp, temp and p. This makes the stock checks easy to misread and easy to break. I want these locals renamed to say what they hold, with no change in behaviour.

The main stock method has a naming trap. It computes a local called specId from product.id or orderItem.ProductId, so it holds a product id. Next to it, specId1 is computed from product.specId or orderItem.SpecId and is the value passed as the last argument to CheckSingleProductStock. Anyone reading that call would reasonably assume specId is the right thing to pass. That is the most serious problem here, because the code invites a reader to swap in the wrong identifier. I will rename the first to productId and the second to specId, so the call passes a value whose name matches its meaning.

Before doing that I need to check the lines of that method between the declarations and the final call, especially the multi-spec branch guarded by specType == 1. If anything there still refers to the old specId meaning the product id, renaming specId1 to specId would silently rebind it to the spec id. That would compile and still change behaviour. Any such use has to move to productId. The compiler will not catch this, so I have to read those lines myself.

The per-product check uses a local flag, assigned in each of four branches: combo (ptype == 2), auto-unpack package, multi-spec (specType 1 or 2), and plain single product. It is then returned. Calling it hasEnoughStock says what true means. The branch order and the comment about priority stay exactly as they are. In the combo child loop, num is the total needed for a child: SlaveNum times quantity, or ShopCardSaleNum times quantity for combo option products with a positive ShopCardSaleNum. Calling it requiredQuantity separates it from perComboNum, which sits right beside it and is the per-combo count. The early exit on the first short child is untouched.

The same cleanup applies to the neighbouring cart and promotion files, which share this style:
- out2 becomes discountResult, including in the log line and in LoadCalResult.
- list, list2 and list3 in the pay-method intersection become activityIds, payLimitedActivities and commonPayMethods.
- current2 becomes pricedCartItems.
- existsItem2 becomes mergedCacheItem.
- tmp becomes product.
- temp becomes recalculated.
- p becomes productModel.

Each rename is local to one method. I will use the IDE's rename rather than text replace, so that only the intended symbol changes. For example, product inside the ActProductDetail loop must not collide with another product in scope. I also have to keep the log message format identical.

I considered going further, such as tidying the misspelled IsComboOptioonProduct, CheckConcotProductStock, ActivityArrats and SpectName. Those are members used from other places, and renaming them widens the change well beyond locals. So I am leaving them alone for now and limiting this to locals, which cannot affect callers.

For verification, the existing stock and promotion tests should pass unchanged. If there is no test pinning it yet, I want one that confirms CheckSingleProductStock, reached from the order-item path, receives the spec id and not the product id, using an item where the two differ. I also want a test that a combo child's required quantity is SlaveNum × quantity, or ShopCardSaleNum × quantity for option products. Finally, the pay-method intersection should still return ["ALL"] when activities are found but none limits payment methods.